When reading TCI status over DCL fails, the parameter, system and contactor status readouts do not reliably show "Error". A failed read can look like a real value. The current access level and pending group parameter values have the same problem. Please make these TCI reads report communication failures properly, so that the "Error" text appears, the access level stays at User, and pending values stay unset rather than taking on a bogus number. Operators need to tell "device answered" apart from "device didn't answer".

Each of these methods reads a TCI attribute through GetDclAttributeInt: GetCurrentAccessLevel reads 319, GetParameterStatus 287, GetSystemStatus 288, GetContactorStatus 289, and the pending-values loop reads groupParamList entries. The callers are written as if a failed read yields null. The status getters return "Error" on null. The access level falls back to User. The loop leaves pendingValues[...].value null and skips the follow-up branch. That null handling only works if the reader actually signals failure as null. My reading is that GetDclAttributeInt probably does not, so these error paths rarely or never fire. I still need to confirm exactly how it behaves on a failed read.

The project already has GetDclAttributeIntWithFailure, which probably reports a failed DCL read in a way that fits these null checks. Switching just these call sites is the smallest fix. I could change GetDclAttributeInt itself, but other callers may depend on its current behaviour. Wrapping each call in extra error handling would duplicate what the existing variant already does. Apart from the method name, the arguments (DclParamId.PARAM_TCI, the attribute id, index 0) stay the same. I should check that the variant still returns int?, and whether it throws or logs anything new. If it throws, that would escape these getters.

Edge case: in the pending-values loop, a failed read now leaves the value null. The read is retried on the next pass because the null check runs first. That seems right, but I should make sure nothing downstream expects a non-null value. Tests should simulate a failing DCL read for 287, 288 and 289 and assert the getters return "Error". They should also check that the access level stays TciAccessLevel.User when 319 fails, and that pending values remain null after a failed group read.